In the GM console, switching from one character to another can lose the new character's pool-used and overflow values. They get cut down to the limits left over from the character shown before. Each character should keep its own stored values when reselected, so pool tracking and later rolls stay correct.

When a character is loaded, the code writes the stored values straight into the NumericUpDown boxes. These are KarmaPUsed, CombatPUsed, SpellPUsed, DeckingPUsed, ControlPUsed, TaskPUsed, AstralPUsed and OverFlowBox. Each box still carries the Maximum set for the previous character, so a larger stored value is clipped on assignment. Take a character with combatPool 9 and 8 used, shown after one with a smaller pool: its used count comes back too low. Overflow behaves the same way. I could try reordering the loads so the pool totals arrive first. But the limits are set by each box's ValueChanged handler, and that order is fragile.

Instead, before the loads, I lift every one of these boxes' Maximum to Decimal.MaxValue. The stored values then go in intact, and the ValueChanged handlers set the proper limits again afterwards. The test should switch between two characters and check that overflow 5 survives. It should also check that a used count of 8 against a pool of 9 stays intact, so that one "remaining" roll brings CombatPUsed to 9.